Face-terminal callback handlers save incoming snapshot photos under ProjectData/Snap/<date>. The paths are built with Windows backslashes, so on a non-Windows host the photos end up in oddly named files instead of the dated folder. Snapshots should land correctly on any platform.

Each callback handler builds saveFileDir (or path) by appending "ProjectData\\Snap\\" plus the yyyyMMdd date to ApplicationBase. It then appends "\\" plus a GUID and ".jpg" to get the file name, and writes the image there, either decoded from base64 or downloaded over FTP. On Windows that works. On Linux the backslash is an ordinary character, so CreateDirectory makes one directory whose name contains backslashes, and the jpg becomes a sibling file whose name contains backslashes rather than a file inside a dated folder. The handlers, and the tests that are about to run against WebServer, probably expect the real folder layout.

Path.Combine would be the cleanest fix. But the same string concatenation is copied across many callback files, and swapping the separator to "/" is the smallest uniform edit. Windows also accepts forward slashes, so nothing regresses there. The File.Exists check on a directory stays as it is. Every handler that builds this path needs the same edit. A test should check that a saved snapshot exists under Snap/<date>/<guid>.jpg.